On the dashboard's week tab, typing a calendar week and year should select the Monday of that ISO week. Week 1 is the week containing 4 January, so for 2026 week 1 starts on 29.12.2025. The tab should also show the week's Monday-to-Sunday span and refresh the dashboard figures at once. Today the date can be wrong, no span is shown, and the figures stay stale.

Right now DBCalWeek_EditValueChanged hands week and year to CMyDate.Startdate and writes the result into DBDateWeek. I can't rely on that helper following the ISO rule around the year boundary, and nothing fills DBCalWeekSpan or refreshes the figures. I'll compute the Monday inline. I take 4 January of the year, step back to its Monday using (DayOfWeek + 6) Mod 7, so Sunday counts as 6, and add 7 × (week − 1) days. That matches ISO 8601 directly, without depending on culture week rules or on how Startdate behaves.

Setting DBDateWeek.EditValue will probably fire its own change handler, which recomputes the week. So I'll wrap the assignment in weekSync = True/False, and the existing early exit keeps it from bouncing back. After that I write the span text as "dd.MM. - dd.MM.yyyy" and call RefreshDashboard. A test should set the year to 2026, then check that week 1 gives Monday 29.12.2025 with span "29.12. - 04.01.2026", and that week 51 gives 14.12.2026 with "14.12. - 20.12.2026".